The batting tests still assume the pitch never really travels: they treat the ball's path as ending almost at once, so every swing counts as a whiff "past the zone", and a ground landing is faked by sending a collision message by hand. Pitches now fly from the hand through the aimed point to the catcher, so these tests no longer describe the game. I want batting covered as it now plays: a swing too early and one too late are both whiffs, a well-timed swing with the bat on the ball hits, and a hit ball flies, lands, stops and is judged.

Today the first batting test pitches a fastball, steps the engine twice and then swings. The comment explains why that counts as a whiff: the thrown ball has already finished its path, so the look-ahead predicts it behind the zone. The test pins callHitTiming at -1, hitBallPos.z at -1000 and ratioY at -1, which are really the "no path left" sentinels. The flyStart test goes further and fakes the ground by calling OnCollisionEnter on /Ground with an empty Collision, then checks IsHitFirst and pathHitFirst. Both rest on the pitch ending at the next physics step, and that no longer holds now that the ball flies its path and the catcher catches it.

So I split the whiff test into its two real cases. If I swing right as the ball leaves the hand, it is still well ahead of the zone, so the judgment is "whiff" with callHitTiming 1 and a hitBallPos.z in front (more than 0.6). I drop the exact -1000 and ratioY checks for this early case, since they only held for the old ended path. The battingSpeed check against the impact stat stays. For the late case I move the ball on until the catcher holds it, using the ToTheCatcher helper the pitching and protocol tests now share, and swing again. Only then should ratioY and callHitTiming be -1. IsSwing has to be reset before each swing, and I step three times instead of two so that the swing is sent.

A hit was not covered at all, because no ball was ever there to meet. The new test aims the target off centre, pitches a slider, and puts the bat on the ball with BatToTarget at zero spread, which keeps the result fixed instead of random. It also checks that the guide bat, which starts in the middle, closes in on the aimed bat: after 0.2 s it should be within 80% of its starting distance. The swing itself is timed with the same routine the match program uses, so the test and the demo agree. It should pin the Hit state in ppBatting, a ratioY within [-1, 1], and a hitNormal facing the field (z above 0.9). It should also check that the effect FSM receives the same hitPoint and hitNormal, that Impact holds this ball, and that the throw is no longer active.

Without the fake collision, landing needs its own test driven by real physics. I launch the ball the way the effect FSM would, with SetHitBallPosition, MakeFly and Fly. A theory covers three cases: straight at power 110 for a homerun, straight at 70 for a single, and yaw 60 for a foul. The states flyFalldownFirst, hitLandFirst and flyEnd must each come once and in that order, and a WaitThrowFixed per state must finish on it. This matters because those actions wait on the physics step, and an ordering slip there would hang the FSM.

For the judgment I run FB2GroundJudgment on curBallTM at hitLandFirst. It has to agree with CaclJudgment on the first landing point. I also check pathFallDown < pathHitFirst, a landing height between 0 and 0.1, and a final speed below stopVelocity. The edge case is the foul: a wide yaw must still land and stop inside the step budget that StepUntil allows.

Last, I strip the faked-ground lines from the flyStart test, so it only checks the launch state and the fly path object. I also add the PlayMaker Actions using for WaitThrowFixed and FB2GroundJudgment.